The recognizer component has naming mistakes that make it harder to read. The Hough transform method is misspelled as "Hougheтransform"-style "HougheTransform". In findDist, the variable names for the X and Y differences are swapped. Behavior should stay exactly the same, but the names should say what they hold, so future edits don't go wrong.

The private method HougheTransform carries a misspelling of "Hough", and both getHuPoints and getHuScore call it. In findDist, distY holds B.X minus A.X and distX holds B.Y minus A.Y, which is backwards. The Euclidean distance is symmetric in its two terms, so the returned value is already correct. The only problem is that the names mislead anyone who later works with one axis alone.

I'll rename the method to HoughTransform and update both callers in this file. The method is private, so no other file should need to change. I'll swap the names in findDist so that distX comes from X and distY from Y, and order the sum as X then Y. That keeps the computation identical. I'm leaving the other cryptic names, such as huScore, alone. Other files get similar naming cleanups. A test only needs to confirm that findDist and getHuScore give the same results as before.